When a combined group's SNILS or INN matches several persons in the directory, the group is still marked for linking. The batch then links it to whichever candidate comes first, which can attach the group to the wrong person without anyone noticing. Groups with several candidates should not be linked. Groups with no candidates should behave as they do now.

In LinkCombinedItemsToExistingPersons, each distinct valid SNILS and INN of a group is looked up and the matches go into DictPersons. A single match gives Link. In the final else branch, which covers several candidates, Decision is also set to Link, with BadReason NoCandidate and a message built from hasValidSnils and hasValidInn. The comment there says MakeLinkBatch then sends a link to the first candidate only. So an ambiguous match turns into a link to an arbitrary person. The zero-candidate case is harmless because MakeLinkBatch sends nothing when DictPersons is empty.

The narrowest fix is to set Decision to DontLink in that branch. I prefer this to teaching MakeLinkBatch to skip multi-candidate items, because the decision is what gets recorded, and a user reviewing the group sees DontLink and can resolve it by hand. I leave BadReason as NoCandidate and keep the message logic, though it still needs a look whether the messages read sensibly for several candidates. I also need to check that MakeLinkBatch really skips DontLink items. The summary and the inline comment must say that only zero candidates stay Link. Tests should pin down three cases: one candidate gives Link, zero candidates give Link with NoCandidate and nothing sent, and two or more candidates give DontLink with no link sent.